The native sport-interface loader has two export-binding mistakes. The arming check is bound to the DLL's "dspArmed" export instead of "dspArming", so callers asking whether the sensor is arming get the armed state. Also, when the access-violation export is missing, the first load block does not fail, which leaves a delegate with no target. Arming queries should reach the right native function, and any missing export should fail the load as the code intends.

Each delegate in this loader gets its target from GetProcAddress under a string name. In the second block, dspArmingPtr is looked up with "dspArmed", the same name used for dspArmedPtr just below it. The arming delegate therefore quietly calls the armed function, and nothing fails at load time because that export exists. I'll change the lookup string to "dspArming" so each pointer matches its own export. One edge case needs a look: if the DLL builds in use do not export "dspArming", the load will start failing. That is probably right, since the block's zero-check presumably already rejects a missing dspArmingPtr, but I still need to check that the export is really there.

In the first block, the comment says any single missing export fails the whole load. The guard, though, starts at getCoreApplicationReferencePtr and never tests causeAccessViolationPtr, which is evidently resolved earlier in the same block. I'll add it to the front of the OR chain rather than add a separate check, so the rule stays in one place. A test should load a DLL that lacks the access-violation export and assert that the load fails. It should also confirm that the arming and armed delegates hit different native entry points, for example with a stub DLL whose two exports return different values.